A page's post can only be handled when it comes from a live servlet request: the handler reads the widget values, the `_action` field and the `_msg` field directly from the request. That means recorded posts cannot be played back into a window without a real request to carry them. A replay tool needs to feed a saved set of post parameters, plus any uploaded files, into a window and get the same widget updates, action and message handling as a real post, with no duplicated logic.

Today `post(CATServletRequest, Hashtable)` does four things. It stores the browser properties. It walks `iRequest.getParameterNames()` and, for each name starting with "/", finds the dialog and calls `setPostedValue` if that dialog is displayed and enabled. It hands each file to its upload widget. Then it reads `_action` (split at the first '|') and `_msg` (split into up to 3 parts) with `iRequest.getParameter`. Only the browser properties truly need the request. Everything else uses parameter values the request already holds.

I'll split the method. The request overload keeps setting `_browser` and then delegates to a new overload that takes a `java.util.Hashtable` of parameters along with the files. All the dispatch moves into that new overload, reading from `iParameters.keys()` and `iParameters.get(...)`. A player can then feed a recorded name-to-value table straight in. The alternative is a fake `CATServletRequest` wrapping the saved values, but that would mean mocking headers and browser state the replay doesn't have. A plain table also matches what the recorder writes: `recordPost` takes the same kind of Hashtable.

Things to watch:
- A replayed post leaves `_browser` as it was, so a replay probably relies on an earlier real request or on defaults. That still needs a look.
- The values are cast to `System.String`. Recorded tables must hold strings, not arrays.
- The request overload depends on `iRequest.getParameters()` returning a Hashtable keyed by parameter name with string values. I need to confirm that.

A test should send the same parameters both ways and check they produce the same `setPostedValue` calls, action and message handling. It should also confirm that a replay skips dialogs that are hidden or disabled.